The string form of a remote client connection throws when the connection has no client identifier object. This happens whenever such a connection is logged or shown while debugging. It should instead render "(null)" for the missing identifier, the same way it already does for a missing user name or host.

ToString formats ClientUserName, ClientHost, AccessMode, ClientUID.Uid and ConnectionState, separated by slashes. The user name and host already fall back to "(null)". The Uid also has a "?? (null)" fallback, but ClientUID itself is dereferenced without a check. When ClientUID is null, the call throws a NullReferenceException before the fallback can run. The existing comment even says so.

I want the smallest fix that keeps the output format identical. I'll use a conditional: take ClientUID.Uid when ClientUID is non-null, otherwise null, and let the existing "?? (null)" handle both the null-object case and the null-Uid case. The null-conditional operator would be shorter, but the explicit conditional avoids relying on a newer language version. I'll also update the comment to describe the new behaviour.

A test should cover three cases. With ClientUID null, the fourth segment reads "(null)" and nothing throws. With a ClientUID whose Uid is null, the result is the same. With a populated ClientUID, the Uid value appears unchanged.